The next-run calculation for task schedules still compares against its own frequency and day-of-month-mode values. The rest of the tasks framework is probably moving to one shared vocabulary for these, so the calculation should switch to it. Otherwise schedules that use the shared values may not compile or may not match any branch, and no next run time would be computed. Every frequency (minutes, hours, daily, weekly, monthly, yearly and one-off) and the "specific day of month" mode for monthly and yearly schedules must keep producing the same times.

The extension works out the next scheduled time from `taskSchedule.ScheduleFrequency`. For minutes and hours it adds `Math.Max(taskSchedule.RepeatEvery, 1)` to `lastScheduledTime`. For daily, weekly, monthly and yearly it hands off to the helper for that frequency, and a one-off schedule simply returns `now`. The monthly and yearly helpers first check whether `DayOfMonthMode` is the "day N" mode. In that mode they use `StartUtcTime` when it is later than `lastScheduledTime`. All these comparisons are made against the `ScheduleFrequency` and `DayOfMonthMode` values.

I want the comparisons to use the frequency and day-of-month-mode constants under the tasks constants namespace. They are probably the same values the schedule data and the pipeline configuration now use. The names do not map one to one. `Minutes` becomes `EveryMinute`, `Hours` becomes `Hourly`, `Once` becomes `Never`, and `DayN` becomes `DayOfMonth`. The other frequencies keep their names. I am keeping the switch rather than rewriting it as an if-chain or a lookup table. That keeps the arithmetic and the helper calls exactly as they are, and only the case labels and the two equality checks change. A switch needs compile-time constants, so I need to check that the new values really are `const` and that their type matches the type of the `ScheduleFrequency` property on the schedule data.

The default branch and any later handling of `result` stay the same. If the constants are strings, the next thing to check is case sensitivity. A value stored in a different case would fall through to the default branch without any error. I also need to look at the other places that set these properties, such as the schedule data classes and any serializers or UI, so that they write the same constant values. I don't want any old enum values left behind anywhere.

Tests should pin down one case for each frequency. `EveryMinute` and `Hourly` should respect `RepeatEvery`, and a `RepeatEvery` of zero or below should be treated as 1. `Never` should return `now`. For monthly and yearly schedules in `DayOfMonth` mode, the result should be `StartUtcTime` whenever that is later than `lastScheduledTime`. An unknown frequency value should still reach the default path.